The order screen's view model names its operations inconsistently. Some methods are called "…CommandHandler", some "Handle…", and others describe how they are implemented rather than what they do. Callers spread across the view model's files are hard to read and search. The methods that refresh details, select a detail, scan, complete an order and so on should get consistent names, with no change in behaviour.

This is a rename across the order view model, and every call site has to move together. In this file, the menu's scan entry calls ScanBarcodeCommandHandler(false), and three places call PopulateOrderDetails() with no arguments: the refresh at the end of the audit-logging path, HandleAutoSplitDeliveryEvent and PerformSplitSubstitution. These become MODE_ScanRoute(false) and RefreshDetailInfo(). The other files need the same treatment. That covers the command wiring, DetailSelectedHandler becoming TapActionAsync and CompleteOrderCommandHandler becoming CompleteOrder. I keep each method's body and meaning and change the name, but not every call's arguments pass through as they are. The one place that had named reloadOrderFromDatabase needs care.

The risk is in how the default arguments are carried over. One caller passed reloadOrderFromDatabase: false, and its comment says the order must not be reloaded again. That caller now calls RefreshDetailInfo() with no argument. I need to check that the refresh method's default really does skip the reload, or pass false explicitly. Several DetailSelectedHandler calls relied on defaults and now pass false, false explicitly. That only keeps behaviour if the old defaults were false, so this needs a look. A test should confirm that split substitution and auto-split still rebuild Details, and that the reselect by DetailRefId still finds the row afterwards.